In the switch control's OnApplyTemplate, the local names are confusing. One local is called Width and hides the control's own Width property, and the locals use PascalCase. Clean up the naming to match the rest of the toolkit, with no change in behaviour.

Right now OnApplyTemplate looks up PART_UncheckedStoryFrame as an EasingDoubleKeyFrame and stores it in a local called HorizontalDistance. It then computes this.Width minus ThumbWidth into a local named Width, and sets the keyframe's Value to that number negated. The code works, but the local Width hides the property, so the explicit this. qualifier is the only thing keeping the meaning clear. A reader can easily mistake which Width is meant.

I'll rename the keyframe local to horizontalDistance and the computed value to distance. With nothing hiding the property, the bare Width refers to it directly, so the this. qualifier can go. I could keep the qualifier and only fix the casing, but renaming removes the hiding itself. The rest of the method, including the background colour keyframes, stays untouched. I'm making similar renames elsewhere in the toolkit (numTag, isFocusWithin, vectorS, xAxis). A test should check that after the template is applied, the unchecked keyframe's Value still equals the negative of Width minus ThumbWidth.